The `Pending` field on `ScopeFlags` has a vague name. Readers of the binary-image and coverage code cannot tell that it decides whether undefined symbols are included in a scope. The flag should carry a name that states this, so call sites read clearly and are less likely to be misused.

Today `ScopeFlags` has a boolean `Pending`. It is true in `Default`, false in `Empty`, and cleared by `ClearPending()`. In GcovDetacher it is set to true together with `Deferred` before a `BinaryImage` is built from the ELF. From how the flag is used, it decides whether undefined symbols make it into the scope, and "pending" does not say that. I plan to rename the field to `IncludeUndefined`. This is a pure rename: the defaults stay as they are, with `Default` true and `Empty` false, and `ClearPending` still resets it to false. I am keeping the `ClearPending` method name for now so its callers don't need to change, even though it no longer matches the field.

Every reader and writer of the field has to move to the new name. That includes GcovDetacher and the symbol-enumeration code that probably checks the flag, which still needs a look. The compiler will catch any spot I miss. Behaviour should not change, so the existing tests should pass as they are. If I add a check, it should confirm the `Default` and `Empty` values and that `ClearPending` clears the flag.